The scramble loop reads the sizes of the `chil` and `chil1` arrays through needless `(Array)` casts. This makes a simple random index harder to read. The sizes should be read directly, with no change to how the level gets scrambled.

In the scramble loop, `a1` and `b1` are drawn from `chil` and `chil1` with an index from `UnityEngine.Random.Range(0, length)`. The length comes from casting each field to `(Array)` before reading `Length`. Both fields are indexed directly, so they are probably already array types and the cast only adds noise. Reading `this.chil.Length` and `this.chil1.Length` returns the same value.

The index bounds stay exactly as they are, so the draw still covers the whole array and the `!= null` check on `a1` and `b1` still does the same work. I am keeping this to a readability cleanup and not touching the selection logic. The same kind of tidy-up fits the `Instantiate` calls in `initialBallB`, which apply both a `(GameObject)` cast and `as GameObject`. A quick scramble of a level should show positions swapping just as before.